The VMJournalLimitApi type converter's fallback for PowerShell objects and dictionaries calls the model's deserializers with the wrong arguments. Converting a PSObject or a hashtable into a journal-limit model should work the same way it does for the other models in Ixdavan.Zvml.Models.

When JSON conversion throws, the converter falls back by input type. For a PSObject it calls VMJournalLimitApi.DeserializeFromPSObject, and for an IDictionary it calls DeserializeFromDictionary. Both calls pass typeof(VMJournalLimitApi) as an extra first argument ahead of sourceValue. The model deserializers elsewhere in the namespace, such as VolumePathApi's, take a single content parameter and return the interface type. This call shape probably matches no overload. I will drop the type argument so both calls pass only sourceValue. I could add two-argument overloads to the model instead, but that would make this model differ from all the others for no gain.

The order stays the same: JSON is tried first, then the PSObject check, then the dictionary check, and any input that is still unrecognized returns null. The models are also moving from the Zenrito namespace to Zvml, so I still need to confirm that VMJournalLimitApi's other partial files have moved too. A test should check three things. Converting a PSObject gives a VMJournalLimitApi with its properties filled in. Converting a hashtable does the same. An unsupported input still returns null rather than throwing.